When a payments page appears, it is supposed to close the side menu. Today the page can crash if the app's main page is not a MasterDetailPage. When the navigation stack has entries, it also closes the wrong menu. The page should close the menu only where one exists and never throw.

In OnAppearing, the code looks at Application.Current.MainPage.Navigation.NavigationStack. If the stack has entries, it takes the last one and checks that it is a MasterDetailPage. It then sets IsPresented on Application.Current.MainPage cast with "as", not on the page it just checked. So the check and the action are about two different objects. If the main page is some other type, the cast gives null and the assignment throws a NullReferenceException. The else branch, for an empty stack, casts the main page the same way with no check at all. The existing comment even admits that the cast can yield null.

I'll make the first branch act on the page it inspected, root cast to MasterDetailPage. In the else branch I'll take the cast result and set IsPresented only when it is not null. I'll also update the comment to match. Tests should cover three cases: a main page that is not a MasterDetailPage with an empty stack, a MasterDetailPage on top of the stack, and a stack whose top is some other page.